When a test asks for a game without the tutorial, the test helper turns the introduction missions off by setting the gameplay settings flag directly. The real path a player takes is skipped. The free-game setup should go through the menu's gameplay customisation window, as a player does, so that tests exercise that window and its save.

Today TestGame.New, when tutorial is false, writes ShowIntroductionMissions = false straight onto the resolved GameplaySettings before Boot.NewGame. That skips the settings panel, the gameplay customisation window's missions toggle and its Save. If that UI path breaks, or if saving there does more than flip the flag, no test would notice. I'll call MenuWorld.TurnMissionsOff instead. It opens the settings, unticks the showMissions toggle, clicks Save and closes the settings. The shelter-name test sets the flag by hand too, so it should use the same helper and both stay in step.

The doc comment names the settings page, so I'll update it to say the customisation window and point to MenuWorld.TurnMissionsOff. The rest of the comment should still hold, but I need to check one thing. The mission controller should still lift the tutorial locks through DisableMissionsInGame on the settings refresh when the flag comes from Save rather than a direct write. The free-game tests, such as the shelter-name one that saves, should pin this down: saving must not stay locked.